The grid measuring code in the report engine uses meaningless local names for the booleans that drive its span-scanning loops: flag, flag1, flag2. To learn what each one means, a reader has to trace the loop body, which checks whether a spanned cell is still unmeasured. The same habit shows up in other report classes, with names like container1, container2, o and Column. I want these locals renamed to say what they hold, so the pagination and break logic can be read and reviewed safely. Behaviour must stay exactly the same.

In the grid's measure routine there are four nearly identical loops over the span manager's entries, from index 0 up to columnCount. Each looks at the entry's SkipCounter. Two of the loops check for a value of 1 and two check for a value greater than 1. If the entry's Cell is non-null and not yet Measured, the loop sets a local boolean and stops. Afterwards the boolean has one of two effects. On the ContentBreak paths, marker only advances when nothing was found. On the Ok paths, finding something sets _spanManager.BreakAhead. In every case the boolean answers one question: does an unmeasured spanned cell remain? It is named flag, flag1 or flag2 depending on the block.

I am naming all four unmeasured. They sit in separate block scopes, so C# allows the same name in each, and one consistent name makes clear that these blocks are the same pattern. I am not pulling the loops into a helper, even though the repetition suggests one. The SkipCounter tests differ (== 1 against > 1), and the surrounding state changes differ too: freshBreak, interrupt, marker. I want this to be a rename with no risk to layout. A shared helper can come later.

The same cleanup goes into the related report classes. In the two AddCondition methods, container1 and container2 become target. In the container measure routine, o becomes offset, and the Layout loop's flag becomes contentBreak. That flag is also compared against condition.Fit, so the new name makes that comparison readable. In the quick-table cell layout, Column is an Area, not a column, so it becomes area. I have to check that none of the new names clash with a local or field already in the enclosing scope. For example, the quick table already has a local named offset nearby, and the container routine already has freshBreak, so those scopes need a look before the compiler does.

There is no change in behaviour, so the existing pagination tests are the safeguard. They should still cover a grid whose row-spanned cell breaks across pages. One case is a content break with an unmeasured SkipCounter == 1 cell, where marker must not advance. The other is an Ok result with an unmeasured multi-row span, where BreakAhead must be set. Rendered output should be identical before and after the rename.